In the loan type list form, two bugs need fixing. When deleting a record fails, the error message appears but the deletion is still treated as successful. When a loan type is added or edited from another thread, the list does not update correctly. Both should behave correctly.

In the delete routine, the catch block shows the exception in a MessageBox, but control then falls through to the line that sets isDeletionSucceeded = true. A failed delete is therefore reported as a success to whatever reads that flag afterwards. I'll return right after showing the message, so the flag is only set when the delete really completes. I'd rather do that than move the assignment into the try, because it keeps the existing structure. Any cleanup that runs after the flag is set will now be skipped on failure, so I still need to look at what follows it.

ReceiveRowChanged marshals itself onto the UI thread through Invoke when InvokeRequired is true, but it passes an empty string in place of the action argument. On that path neither the "new" branch nor, probably, the edit branch matches, so the row change is silently dropped. Passing action through fixes this. A test should raise the row-changed event from a background thread with "new" and confirm the row is added. It should also force a delete failure and check that isDeletionSucceeded stays false.